The futures chain test for "@ES" never checks historical volatility, so nothing shows that each future in the chain gets its own value. A contract that has price bars should come out with an Ok status. A contract that has none should clearly report NoData, rather than staying empty or borrowing another contract's result. Chain loading should keep working as it does today.

Today the test quotes ten ES futures, ESF1 to ESF10, and adds one option expiry on ESF1. It loads "@ES" and checks that the nine underlyings are listed, that the contract size is 50 and that there are two options. It never touches HstVolatility. I will give ESF1 thirty daily closes that alternate between 5000 and 5010, using the fluent Bars helper chained after Options. That series has a real spread, so the calculation has something to work on. ESF2 gets no bars on purpose. HstVolatility is filled in asynchronously, so I wait with EngineHost.WaitUntil until both contracts are non-empty, then assert Ok for ESF1 and NoData for ESF2. Waiting on both matters. If the engine never publishes a result for a contract without bars, the wait times out and the test fails, instead of passing by accident.

Other pieces have to fit. The Options helper now takes a volOfStrike function where vol used to be, but this call uses only named category and root, so it still compiles. WaitUntil gains an optional description, and I can leave it out here. In the engine loop, _needChainRecalc is now cleared before Calculate and set back to true only when Calculate fails. Before, it was assigned !Calculate(...) afterwards. This probably keeps a recalc request that arrives during the calculation from being overwritten and lost. That path still needs a look to confirm.